The gate repository's data-access methods all name their database connection variable `open`. That reads like a verb or a state rather than the thing it holds. Lines such as `open.Query<NewGate>(...)` and `open.Execute(...)` make it look like something is being opened, which slows down anyone reading or reviewing the class. I want the variable to carry a plain, descriptive name in Search, the count method, insert, Update and Delete, so the code reads naturally. Behaviour must not change: the same SQL, the same parameters, the same timeouts, and the same disposal of each connection.

Every method in this repository follows the same pattern. It opens a connection from `_connectionFactory.GetOpenConnection()` inside a `using` block, then calls a Dapper extension on it: `Query<NewGate>`, `ExecuteScalar<int>` or `Execute`. Each call passes `_connectionFactory.GetCommandTimeout()` and `CommandType.Text`. The local holding the `IDbConnection` is called `open` in all of them. Search uses it in both branches. The count method declares it twice, once when `searchInfo` is present and once in the else branch. It also appears in the insert method, in Update and in Delete.

The trouble is only the name. `open` reads as an action or a flag, so a line like `open.Execute(CommandDelete, ...)` makes the reader stop and work out what the receiver is. The type `IDbConnection` and the factory method name already say what it is. Calling the variable `connection` matches that and reads correctly at every call site.

I'm renaming the variable and nothing else. I could also pull the repeated `using` plus timeout pattern into a helper, or merge the two nearly identical branches in Search and in the count method. That would be a real refactor, though, and it would mix naming with structural edits and make review harder. A straight rename is easy to check: every use of `open` in a method becomes `connection`, and no other token changes. The comments stay as they are. They sit next to the calls, but none of them mentions the variable. That includes the one about the filter object doubling as the parameter source, the one about validation running before the query, and the one about deletes of missing ids not being checked.

Scoping needs a little care. In the count method the two `using` blocks sit in separate branches, so each can declare its own `connection` without conflict, just as each declared its own `open`. In Search there is a single `using` around an if/else, so one declaration covers both returns. I also need to check that no method already has a parameter or local called `connection`, because the new name would then clash and fail to compile. None of these methods appears to take such a parameter, but I'll confirm that across the whole file.

Nothing outside the file should depend on a local variable name, so no other files need to change. `open` isn't a C# keyword, so the old name wasn't hiding any special meaning either.

For testing, the existing behaviour is what must hold. A test should check that Search, with and without `searchInfo`, returns the same rows. It should check that the count method returns the same totals on both paths. It should also check that insert, Update and Delete still hit the database with the same parameters, including `GateId` for Delete, and that each connection is still disposed. If the repository's tests mock the connection factory, confirming that `GetOpenConnection` and `GetCommandTimeout` are called as before is enough. The compiler itself will catch any missed rename.